When an explorer gift rolls a resource reward, the player only sees a "Reward: ..." text, but the amount never reaches their resources. Players should actually receive the resource they are told about, so the gift is not just cosmetic and the displayed reward matches what they get.

In ExplorerGiftsController, when the roll lands within levelConfig.ResourceWeight, the code picks resourceAmount with UnityEngine.Random.Range between the two ResourceAmount bounds. It then builds gift.Reward as a string from the amount and levelConfig.ResourceUid and marks the gift assigned. Nothing credits the player, as the existing comment admits. The fix is to hand the amount to the player right where it is rolled. I'll call Singleton<GeneralManager>.Instance.PlayerManager.Collect with the ResourceUid and resourceAmount, so the same rolled value is both granted and displayed. I'd rather go through PlayerManager.Collect than touch a vault or wallet directly, because it probably already routes a currency uid to the right store. I still need to confirm how it handles that, and whether it rejects uids it doesn't know.

One edge case is that integer Random.Range excludes the upper bound, so the configured maximum is never granted. That is existing behaviour and I'm leaving it alone here. The other reward branches need a look to see whether they have the same display-only gap. A test should pin down that after a resource gift is assigned, the player's balance for ResourceUid rises by exactly the amount in the reward text.